The customer card needs to show two figures that can't be obtained today: the customer's total sales for a given fiscal year, and how much of that total is still uninvoiced. Both should come from the customer's delivery notes for that year. A customer with no notes should show zero, not fail.

This class already offers per-customer data operations such as ActualizarDatos, but nothing that totals a customer's sales for one fiscal year. The customer card needs that total and also the portion not yet invoiced. Both can be read from ERP_ALBARAN_CLIENTE by summing albaranCliente_Importe, filtered on albaranCliente_CodCliente and albaranCliente_Ejercicio. The uninvoiced figure adds a filter on albaranCliente_statusFacturado, treating NULL as 0 so that notes without a flag count as pending. I'll use ConsultaCN.Escalar with parameters rather than loading the rows into a dataset, because only one number is needed. The card's payments-on-account list is being added alongside in the movements code.

SUM with no matching rows returns NULL, so the result can be DBNull.Value (or null) and must come back as 0 rather than throwing in Convert.ToDecimal. A test should cover a customer with no notes in the year, which should give 0. It should also cover a mix of invoiced and uninvoiced notes, where the second figure counts only the uninvoiced ones. A note with a NULL status flag should be counted as not invoiced. Negative (return) amounts simply net into the sum.